The Iran tax plugin always talks to a tax server that the business cannot choose. Each business needs to use its own configured tax server. Tax error definitions should also be ready when the plugin starts, so error handling works from the first request.

Right now the IranTax plugin constructor registers its routes (IranTax, StartTax and the rest) but prepares nothing else. Error lookups probably depend on TaxError having been set up somewhere first. I want to call TaxError.Initial() at the top of the constructor's try block, before any Application.Add, so the error table exists before any route can be hit. Putting it inside the try means any failure follows the same handling path as the route registration. Other modules in the project expose a static Initial() the same way, so this matches that pattern.

The helper that builds the tax client currently passes BusinessCode, PrivateKey, isSelf and isSandBox from Business. I'll add Business.TaxServer as the last argument. That means the receiving constructor or method needs a matching parameter, and the Business model must have the field. Both still need a look. A test should confirm that the configured TaxServer reaches the client and that isSandBox still has its effect.